Several local variables in the save/load code have names that say nothing about what they hold, which makes the serializer hard to follow. In the object save hook, the entry taken from the top of the object stack is called `config`, though it is a table entry, not configuration. I'd like these names to say what each value is, with no change in behaviour.

RunObjectSaveMethod peeks the top of `objectStack`, which yields a `TableEntry`, and holds it in a local named `config`. It returns false if the entry or its `Object` is null. Otherwise it looks up an instance `Save(SaveContext, ref bool)` method on the object's type, invokes it with a flag that starts as true, reads the by-ref value back from the argument array, and returns its negation. Nothing here is configuration, so the name misleads anyone reading the null check or the `Invoke` call. Renaming it `tableEntry` matches its type. I'm only renaming: the null checks, the binding flags, the parameter types and the return expression all stay as they are. I'm making the same kind of cleanup in the binary table reader, the Unity object serializer lambdas, the dictionary rebuild and the array conversion, and aligning the load hook's flag name with `allowSerialization`.

Every use of `config` in this method has to be renamed, or it won't compile. The compiler catches a missed one, so the risk is small. No test needs changing. It's worth checking that an object defining `Save(SaveContext, ref bool)` still gets that method called with the current context, and that the method's return value for a given by-ref result is the same as before.